A heat pump coupling that produces more cold than the cooling demand needs always sends that surplus back to the source, even when a cold storage (for example an ice store) is assigned to it as a sink. The surplus should load that storage first. The results should then show this amount for the coupling and as storage charge from the coupling, because today those rows stay empty.

The cooling run already sets a target storage for each chiller (`Kaeltelauf.Zielspeicher`). It does not do this for couplings, so `KaelteDecken` never offers a coupling's surplus cold to a storage. The cold storage is found through `ZielspeicherSetzen`, using the same "PufferKaelte" supply rows the chillers use. At the start of each hour, whatever fits of `KaelteAnDieQuelle(h)` should go into it. Doing this before the demand is covered means the charge is already available to discharge in that same hour. When a coupling has no storage, the value must stay null rather than 0, the same way the buffer heat does.

This schema step for `Tab_ErgebnisKaeltemaschine` lists its extra columns in `SPALTEN`, and `Vollstaendig()` checks them. So I add `Kopplung_Speicher_Kaelte_MWh` as REAL and extend the summary to describe it. The result record and the data source that shows the target storage name change alongside. A test should set up a water-to-water heat pump coupling with a surplus and an ice store of 6.96 kWh. It should assert that the coupling's storage cold equals that capacity, that the storage name matches, and that the storage's charge from the coupling equals its total charge.